Sharing from the player statistics screen has several problems. On Android, the shared statistics image can include the loading screen, because it is switched on before the screen is captured. When a Facebook or Twitter post fails, the completion handler stays subscribed, so the next post reports its result more than once. If a post finishes within half a second, the waiting screen still appears afterwards and covers the result. Leaving the screen can also leave a Facebook handler pointing at a destroyed object. The shared image should show only the statistics, and each post should report exactly once.

In DistribuieStatsAndroid, the coroutine turns on ecranIncarcare first. It then waits for WaitForEndOfFrame and reads the whole screen into an RGB24 texture with ReadPixels. That frame already has the loading screen drawn, so the capture can include it; the existing comment admits this. The fix is to switch the loading screen on only after ReadPixels and Apply, just before StartShareIntent. The loading screen still covers the share, and the image stays clean. I don't want to hide it during capture and show it again later, because simply moving the activation is enough.

For Facebook, every post adds PostatPeFacebook to SPFacebook.OnPostingCompleteAction. According to the comment, it is removed only on success. A failed post leaves it subscribed, so the next post adds a second copy and the result screens run twice. The failure branch of PostatPeFacebook should unsubscribe too. PostatpeTwitter has the same failure branch, so it should remove itself from AndroidTwitterManager's OnPostingCompleteAction there. Both handlers also need CancelInvoke("AfisareEcranAsteptare"). The post schedules the waiting screen with Invoke 0.5 seconds later. A fast result, especially a quick failure, would otherwise let the waiting screen appear on top of the outcome.

SPFacebook's event is static, so a subscription left behind when the player leaves mid-post would call into a destroyed component. I'll add OnDestroy to remove PostatPeFacebook. Removing a handler that isn't subscribed does no harm, so this is fine even after the handler has already cleaned itself up. The same approach applies to the end-of-level screen, FinalNivel. It subscribes to Everyplay.UploadDidComplete, Everyplay.WasClosed and SPFacebook.OnPostingCompleteAction, and it should release them in its own OnDestroy. Its comment should then describe that lifetime instead of "after it first runs". Whether the Twitter manager instance also needs cleanup on destroy still needs a look.

The test should cover the capture ordering. With ecranIncarcare inactive, calling DistribuieStatistica must leave it inactive until the frame ends. After one HostLoop step there should be exactly one entry in AndroidSocialGate.Shares. Ideally it should also cover a failed Facebook post followed by a second post producing a single callback. The end-of-level test should cover leaving without sharing and then opening the Everyplay sharing modal: nothing should reach the old screen, so VDistribuite stays at 0.